The two source files that make up the intro screen's `black` script cannot be built together as one class: method names collide, so the logo and beat sequence and the character-name selection cannot both run. Both halves should coexist and both sequences should still play in the intro scene.

The `black` class is now `partial`, with one half holding the fade logic and the other holding the timed coroutines. This half's coroutine `Animate` waits 7 seconds, plays the beat, plays the logo sound, then starts `Select` by string. The other half already runs `StartCoroutine("Animate")`, so it probably has its own `Animate`. Two same-named methods in one partial class will not compile. `Select` may clash too, or is at least too generic to leave beside the other half's members. The same problem shows up in `arrowhit`, whose `Start` is being renamed to avoid a clash.

I'll rename this half's coroutines to `AnimateLogo` and `SelectNames`. Merging the bodies into the other half's methods would tangle two unrelated sequences. Because `StartCoroutine` takes names as strings, the compiler won't catch a stale name. So I have to update the string call to `SelectNames` by hand. The other half must also start `AnimateLogo` alongside its existing `Animate` call.

A test should run the intro scene for enough frames to check three things. The beat plays once 7 seconds have passed. The logo sound follows. A few seconds after that, `fadein` becomes true and the camera moves to (100, 0, -40).